SwapFallLinien handles flat triangles differently depending on how their vertices are ordered. If the flat triangle is stored so that edge 1-3 runs from its third vertex back to its first, the result is wrong. That edge is not swapped when it is an ordinary edge, or it is swapped even when it is a breakline. The outcome must not depend on vertex rotation, and breaklines must always be kept.

In SwapFallLinien each edge of a flat triangle is classified, and from that classification the code picks the swap points Swap1, Swap2 and so on. The case I care about is the branch for the edge from Pkt_3 back to Pkt_1. There the condition is `kante3 == E_melbeVik_Poly.KEINE_KANTE`, which is the opposite of what this branch needs. With the current condition the choice probably only comes out right while point 2 sits in the first or third slot. I am inverting it to `!=` and leaving the neighbouring branches alone. I am not reordering the triangles before the check, because the algorithm has to be correct for any vertex order the triangulation produces. I also still need to look at a second spot in the same file: the loop that searches for the first point not yet in the boundary polygon runs up to `nAnzPktPoly`, but it indexes `m_clRand`. I plan to bound it by `m_clRand.Count`.

The existing fall-line test only covers the orientation the triangulator happens to produce. So in the test I rotate the indices of every triangle that contains point 2 until point 2 is `m_lIndPkt2`. That makes 1-3 exactly the edge from the third vertex to the first. I run this twice. With breakline 1-4, which is not an edge of the triangle, `SwapFallLinien` has to report a swap and edge 1-3 must disappear. With breakline 1-3, it must report no swap and 1-3 must stay.